The Options dialog has two places that control whether icon descriptions are shown: the "Show Icon's description" checkbox on the main page and a setting on the Advanced page. They don't agree. If I change it on the Advanced page and then go back to the main page, the checkbox still shows the old state. Pressing Ok then saves that stale checkbox value, which undoes my Advanced-page choice. Both places should always show the same current value, and Ok should save whichever change I made last.

The main options page is the one entry in `pages` that is null, because it lives in the form itself and is not created on demand. When the selected tab changes, the handler just returns for that page without refreshing anything. In the Ok handler, `checkShowIconDesc.Checked` is copied into `frmLauncher.showIconDesc` and `DBTools.configRow.ShowIconDesc`. The Advanced page probably writes `frmLauncher.showIconDesc` directly, live. So the checkbox is a second copy of the value that never gets refreshed, and Ok lets that stale copy win.

I'll treat `frmLauncher.showIconDesc` as the only source of truth. A `CheckedChanged` handler on `checkShowIconDesc` will write the value straight into it, the same way the Advanced page appears to. When the main page is selected again, the checkbox is reloaded from the field. In Ok, the checkbox is synced from the field before the existing copy into the config row. That last sync makes the tab-switch path unnecessary for correctness, so Ok is right even if the user never goes back to the main page. Setting `Checked` from code fires the new handler when the value changes, but it only writes back the same value, so that is harmless.

Applying the value live has a cost: Cancel may now leave a changed `showIconDesc` in place. I still need to check how Cancel and the Advanced page restore it.

A test should cover three cases. Toggle on the Advanced page, press Ok without revisiting the main page, and the saved value should match. Toggle on the Advanced page, switch back, and the checkbox should reflect the change. Toggle the checkbox, and the field should change right away.